Under Mono, the string table in frmSelectDifferentString does not show the ID and Text of translations that come from the XML store. On .NET the table works. The dialog should list these values under Mono too, so users can pick a different string there.

XmlStoreTranslation implements ITranslation. Its ID and Text properties are declared Private and satisfy the interface through Implements clauses. .NET data binding finds them via the interface. Mono's binding instead reflects over the public properties of the items' concrete class. For this class it finds no public ID or Text, so the grid columns in frmSelectDifferentString stay empty or fail to bind. The smallest fix is to make both properties Public while keeping the Implements clauses, so one member serves both the interface and reflection. I prefer that to wrapping items in a separate display class or building the columns by hand. I'm also adding a comment on the class explaining why they must stay public, so nobody narrows them again.

Other ITranslation implementations may also use private members and could break the same way. They still need a look. A test should bind a list of XmlStoreTranslation to a grid and check that the ID and Text columns appear and are filled, ideally under Mono.